In the toast service, several methods that show an interactive toast card (login, client creation, confirmation, import settings) await the result into a temporary variable and then return it. This is needless noise. Return the awaited result directly, with no change in behaviour, so the code is easier to read.

Each of these toast methods builds a TaskCompletionSource and displays a card. It logs to the console that the card is up, then awaits tcs.Task into a local named result and immediately returns that local. The local adds nothing, and the same two-line shape repeats in the login, client-creation, confirmation and import-settings flows. Collapsing each to a single return of the awaited task is the smallest cleanup.

I keep the await instead of returning tcs.Task directly. These calls sit inside try blocks with catch (Exception ex) handlers, and dropping the await would let a faulted task escape those handlers. Keeping it means exceptions and cancellation behave as before. No new test is needed, but existing tests on these flows should still see the same returned values and the same catch-path behaviour when the task faults.